The CAN channel configuration for the DRADEDOR232/246/418 devices has four small binary blocks: CAN parameters, ID filter, ID remap and bus status. Nothing pins their byte layouts or checks what happens when a reply comes back short. A wrong byte order or a silently accepted truncated buffer would corrupt what is downloaded to or shown from the device. Each block should serialize to a known layout, reload its own bytes exactly, and reject a buffer that is one byte too short.

The CAN parameter block writes baud rate, data baud rate, filter count and remap count as four bytes. Its SetValue returns false when the data is null or shorter than 4. The filter block writes a frame-format byte followed by ID and mask as little-endian 32-bit values through Tools.WriteUInt32. Its SetValue has no length check and relies on a try/catch around Tools.ReadUInt32, so the short-buffer refusal depends on that reader throwing when it runs off the end. I still need to look at the remap and bus-status blocks to see which guard they use. That mix is exactly why one test should treat all four the same way.

I want two fixed-layout assertions: the parameter bytes for 250k/2000k with counts 2 and 1, and the extended filter 0x18FF0001 with mask 0x1FFFFF00, which has to come out little-endian. Then a single loop goes over all four blocks. For each one it feeds SetValue the serialized bytes minus the last byte and expects false. It then feeds the full bytes, expects true, and expects ToBytes to reproduce them. The blocks share no interface. Instead of adding one just for the test, I pair Func<byte[]> writers with fresh instances held as dynamic. That needs Microsoft.CSharp available in the test project, plus System and System.Linq for Func and Take. I should check that those are already referenced.